The instrument lookup control in EltaDor.UI.CustomControls misbehaves in several option-contract branches. Selecting a BSE option can overwrite a strike price the user just chose. The option-type fallback throws when no types come back. The MCXSX, CDNSE and CDBSE option branches fill expiry and strike values into the wrong combos. Clearing after a failed strike lookup empties the expiry list instead of the strike list. Currency strike prices are checked for duplicates in a different number format than the one they are stored in. Each segment's expiry, strike and type combos should fill, clear and keep the user's choice correctly and without exceptions.

Most of these branches are copies of one pattern. Each one fills an expiry combo, then fills a strike combo, and skips writing into whichever control the user is editing by comparing _controlName against a literal name. Several copies kept the wrong names. In the BSE option branch the guard compares against "cboStrikePrice" but then writes cboStrikePriceBSE. So when the user is typing in cboStrikePriceBSE, the guard passes anyway and the lookup overwrites their choice. The literal has to be "cboStrikePriceBSE" so that it matches the control the block actually touches.

In the MCXSX, CDNSE and CDBSE option branches, the expiry block writes to cboExpDateMCXSX_O, cboExpDateCDNSE_O or cboExpDateCDBSE_O and guards on those names. The strike block does the same with cboMCXSX_StrikePrice, cboCDNSE_StrikePrice and cboCDBSE_StrikePrice. But the surrounding code in these same branches already works through the shared cboExpDateChild and cboStrikePriceChild. The duplicate check right next to them already tests cboStrikePriceChild.Items. These branches should use the child controls for the add, for SelectedIndex and for the _controlName guard, so all three agree. Whether the segment-specific combos still matter anywhere else probably needs a look, but these branches clearly belong to the child controls.

Six option branches have an else after the strike fill that clears cboExpDateChild. In context that else follows the strike-price loop, so it should reset the strike list. Wiping the expiry list there throws away dates that were just loaded. I'm changing all six to clear cboStrikePriceChild.

The CDNSE and CDBSE branches add strikes as ToString("0.0000") but test Contains with "0.00". For any value these strings never match, so the duplicate check does nothing and repeats pile up. The check and the add both need to use "0.0000". The MCXSX branch uses "0.00" for both, which is already consistent, and I'm leaving it alone.

The option-type fallback in both the BSE path (cboTypBSE) and the other path (cboTyp) sets SelectedIndex = 0 whenever the lookup gives no OptionType. The existing comments even note that this throws ArgumentOutOfRangeException on an empty list. Guarding with Items.Count > 0 lets an empty list stay unselected instead of crashing. I prefer that to forcing a dummy entry, because an invented type could end up in an order. The comments should say the new behaviour.

Tests should pin down several things:
- With _controlName set to "cboStrikePriceBSE", the BSE strike combo keeps its selection.
- With _controlName set to "cboExpDateChild" or "cboStrikePriceChild", the MCXSX, CDNSE and CDBSE option branches leave that control untouched.
- When _controlName names some other control, those branches add to and select in the child combos.
- A repeated CDNSE or CDBSE strike appears only once, formatted with four decimals.
- The else paths I'm changing in those six option branches clear the strike list and leave the expiry list alone.
- An empty option-type list leaves cboTyp and cboTypBSE with no selection and no exception.